Each slot machine's scene map spells out its reels by hand. The reel count appears twice: once in a loop that finds each reel and sets its rillLineIndex, and once in a run of per-reel Add lines. For the three-reel WOJ machine these can drift apart silently. The wanted outcome is a single place per machine that states the reel path and count, so the array and the registered objects always match.

Right now the WOJRillManager setup builds a three-element WOJRillLine array. It calls GameObject.Find on "WOJRillManager/rillObj/rill" plus i, takes the component, and assigns rillLineIndex = i. After that, three separate Add calls register rill0 through rill2. The DF, TOT, BAB, TOM, JW, GD and CosmicWild maps repeat the same pattern with 4 or 5 reels. The old Reels helper only handled children named rillLine, so it never fit the "rill" naming. I'm replacing it with two general helpers. One registers path0 up to the count. The other finds the components in order and takes an optional index callback, because some managers (GD, CosmicWild) don't assign rillLineIndex at all.

For WOJ the count stays 3 in both calls and symbolPre is unchanged. A test should check that WOJ still gets three reels, indexed 0 to 2, and that rill0 through rill2 are still registered with WOJRillLine.